The style-loading code has small bits of clutter that make it harder to read: a doubled float cast when reading a symbol's size, and a text-template factory that assigns its result to a temporary only to return it. Clean these up without changing what any template holds.

When a symbol template is built, `Size` is read with a float cast applied twice to the "size" attribute. The second cast does nothing, and it makes a reader wonder whether a conversion is meant. The text template factory does the same thing as other methods here: it builds a `TextTemplate` into a local `result`, then returns it at once. Neither pattern changes behavior. I want one explicit `(float)` conversion from the XAttribute and a direct `return new TextTemplate { ... }`. The matching helper cleanups in the style helper class, `ColorToInt` and the dash-array parser, follow the same idea, so I'm making them together.

I'm not reworking how attributes are converted, for example into typed helper calls, because that would be a change in behavior and does not belong in a tidy-up. The one thing to keep is the null-text early return. A test should check that parsing a sample style gives the same `Size` values and `TextTemplate` fields as before, including when the text element is missing.